Across the UI code, click handlers play the standard button sound by passing the bare number 51 to SoundPlay.Instance.PlayEffectByID. Nothing at the call sites says what 51 means, so readers can't tell these calls all share one sound. If the sound table ever renumbers that entry, every site has to be hunted down by hand. The wanted outcome is that the normal UI button click sound is referred to by a clear, shared name everywhere it is used, while playing exactly the same sound as today.

Right now every button handler in this file, including OpenTitleView, OpenAlbumView, OpenTeamTalentPanel, OpenFirstActionPanel, OpenBattleTeamWashPanel and OpenAchievementPanel, calls PlayEffectByID(51) before opening its view through WrapViewManager. The same literal appears in handlers across many modules: world boss close, ladder sign-up, guild info, VIP cells, month and week cards, trial buff purchase, chat emoji, ranking cells, bag cells and others. The number is a magic value with no stated meaning at any call site.

My plan is to add a named entry, SoundKey.UI_NORMAL_BUTTON, that resolves to the same ID 51, and replace the literal with it in every handler. This is better than adding a helper like PlayButtonSound(). With a helper, each UI sound would eventually need its own wrapper. A key keeps PlayEffectByID as the single entry point and lets other sound IDs get names the same way later. If SoundKey holds int constants, PlayEffectByID's signature stays as it is. If it becomes an enum, PlayEffectByID needs an overload or a cast, and I have to check which form the method accepts. Behaviour has to stay identical: the key must equal 51, and the rest of each handler, such as the corps_unlock_lv gate in OpenBattleTeamWashPanel, must not change.

This touches many files, so I'll search the whole project for PlayEffectByID(51) to catch every remaining site. I'll leave calls with other IDs alone, because they may be different sounds. A simple test should check that SoundKey.UI_NORMAL_BUTTON equals 51, so no button goes silent or plays the wrong effect.